When "use body type" is unchecked in the HTTP success response editor, saving still records body type and charset changes whenever those controls differ from the stored response. When the option is off, those hidden settings should not be written back as changes.

The change-collection code for HttpResponseSuccess compares each editor control against GetResponse() and adds an item whenever they differ. UseBodyType is recorded from ChkUseBodyType. CmbBodyType and CtlCharset are compared unconditionally, though. So with the checkbox off, a stale or default value in those controls still produces BodyType and CharsetDefinition entries. That persists settings the user has turned off and probably marks the document dirty for no reason.

I'll gate both comparisons on ChkUseBodyType. I'll keep the UseBodyType change itself as is, so switching the option off is still recorded while the existing BodyType and CharsetDefinition values stay untouched. Clearing or resetting them on disable would be the alternative, but that throws away what the user set. A test should check that with the box unchecked and different combo/charset values, no BodyType or CharsetDefinition items appear. With it checked, they should appear.